A hand view can only be built for a single known hero nickname. When the user is looking at an alias, which groups several nicknames, there is no one name to pass in. The hand view then cannot tell which player in each hand is in focus, so the quick-note menu and player-specific behaviour are lost. The view also cannot be told which filter group it belongs to or which configuration context to use. I want a hand view that can be set up from a richer description of what to show: the hand, an optional hero name, the context and an optional group. Existing callers that only pass a hand and a nickname must keep working.

Right now the hand view gets its marked-hands provider from `Workflow.Get<IMarkedHandsProvider>()` and builds its context menu in `BuildMenu`. The mark and unmark items are hidden through `CollapseOnDisabled.SetEnable` when they do not apply. The player in focus is a plain nickname. That fits one player, but an alias has no single nickname. The view needs to learn, for each hand, which of the alias's players took part.

I'll add a constructor that takes one props object. It carries the hand, an optional hero name, a context (config, note groups and an optional focused-player provider) and an optional group. `PlayrInFocus` uses the hero name when one is given and otherwise asks the context's focused-player provider. `FilterGroupAbbr` comes from the group. The rest of the setup follows one order: a three-column grid (auto, star, auto), the quick-note stack panel, the marked state, then `UpdateView`, `AddHandPlotButton`, the quick-note menu, `BuildMenu` and the drag handler. `_isMarked` stays false when no marked-hands provider is available. I'll keep a `(Hand, string heroNickname)` constructor that forwards to the props version, so existing call sites don't have to change.

The `?.` only guards against a missing provider. `.Nickname` is read directly from whatever `GetFocusedPlayer` returns, so I need to check that the provider returns a player for every hand it is given. When there is neither a hero name nor a provider, `PlayrInFocus` is null and the quick-note menu is skipped. In `BuildMenu` I'll pass `CollapseOnDisabled.SetEnable`'s flag positionally instead of by name. That is probably needed because the parameter name changes in that helper. Callers elsewhere and the new props type and its builder also need work.

Tests should pin down four things. A given hero name wins over the provider. Without one, the provider's nickname is used. With neither, no quick-note menu appears. The group abbreviation is carried through. I'd also check that the marked state reflects the provider at construction time, and that the two-argument constructor produces the same player in focus as passing that name through the props.